The reward box visual class has a few spots that are untidy to read. The parent parameter of the static `CreateInstance` factory is misspelled as "parentTranform". The `Close` method's callback parameter is PascalCase, like a type or property, and not camelCase like the other parameters. Some animation calls use the static `AnimationExtensions.Play(...)` form while nearby code calls the same extension on the animation field. I want these made consistent without any change in behavior, so the class is easier to read and to search.

The file already calls the extension method as `this.animation.Play(CLOSE_CLICK_ANIMATION, false, OnClosed)` inside `Close`. Yet `OpenInstantly`, `CloseInstantly`, and `OpenAnimationFinished` spell out `AnimationExtensions.Play(this.animation, ...)`. These are the same call, one in static form and one in instance form, so switching to instance syntax changes nothing at runtime. One thing to check is that the three-argument `Play` on `this.animation` resolves to the extension and not to a built-in `Animation.Play` overload. That holds as long as there is no instance overload taking (string, bool, Action). The `Close` method shows the call already resolves that way, so I'm comfortable with it.

The parameter renames are local. `parentTranform` becomes `parentTransform` and `OnClosed` becomes `onClosed`, and I update the one use of each in its method body. In `Close`, the XML summary names the callback, so I update it to `onClosed` to keep it matching. Callers that pass these arguments by position are unaffected. Any caller using named arguments such as `parentTranform:` or `OnClosed:` would break. I don't know of any, but a project-wide search for those names is worth doing before I finish. Leaving `CloseInstantly` and the other instant helpers as they are, apart from the call form, keeps this a pure cleanup.

No new tests are needed because behavior doesn't change. Any existing coverage of open/close and the `onClosed` callback should still pass. A quick check that `Close` still calls its callback after the click clip would confirm the rename didn't lose the hookup.